In the config data generator, a failure while extracting FOV data from an SG chart image leaves generation hung. The background threads keep waiting forever, and no error reaches the user. The Generate button also comes back as soon as the threads launch, so a second run can start while the first is still going. Separately, the sanity check can crash while reporting an error that has no inner exception. I want every failure to end the run with a message, and the button to stay disabled until the work is really finished. The AWB initial tuning calculate flow has the same problem and needs the same behaviour.

Today buttonGenerate_Click disables the button and then, in both the New and Edit branches, starts a parsing thread and a generator thread and returns at once. Its finally block re-enables the button unconditionally, so the button is usable again while the background work is still running. The generator thread blocks on AllImagesFOVExtractionDoneEvent. The parsing thread handles one image at a time. For each image it creates a fresh SingleImageFOVExtractionDoneEvent, hands the work to the worker service, and blocks until Worker_DoneFunction sets that event.

The hang comes from Worker_DoneFunction on failure. It throws instead of setting the event, so the parsing thread never wakes up. The catch in the parsing routine only shows a message box; it never sets AllImagesFOVExtractionDoneEvent. That means a marker count other than 140, or any other exception there, also leaves the generator thread blocked for good. Throwing from a worker completion callback is a poor way to signal failure anyway, because whether anyone catches that exception depends on the worker service.

My plan is to carry failure through the same events that already carry success. On failure, Worker_DoneFunction records it in a volatile flag (m_FOVExtractionFailed) and sets the single-image event. The parsing thread clears that flag before each image, checks it after waking, and throws an exception naming the image's Description so its existing catch handles the failure. That catch then sets a second volatile flag, m_ParsingFailed, and sets AllImagesFOVExtractionDoneEvent. The generator thread checks m_ParsingFailed after its wait and returns early without touching m_ImageData. buttonGenerate_Click resets m_ParsingFailed next to where it creates the all-images event, before any thread starts.

I prefer flags plus Set over the alternatives the code suggests. One alternative is a second event per outcome, which would mean waiting on multiple handles. Another is timeouts on WaitOne, which would turn a clean failure into a slow, arbitrary one. The flags are written before the Set and read after the WaitOne, so the event orders them, and volatile keeps the reads honest.

For the button, buttonGenerate_Click tracks whether T2 has started. The finally block re-enables the button only if no thread was launched, for example after an ApplicationException from validation. Otherwise the generator thread re-enables it inside its dispatcher callbacks on both success and error in the New branch. Some things still need a look. The Edit branch's completion paths need to re-enable the button too, and so does the early return on m_ParsingFailed. That return exits without touching the button, so the parsing catch's dispatcher block is probably the place to restore it. Otherwise the button stays disabled after a parse failure. I also fix the sanity check's MessageBox, which dereferences ex.InnerException.Message and would throw a NullReferenceException inside the catch. It falls back to "Error" like the parsing catch already does. The AWB initial tuning module gets the same treatment: the two flags, a threadsStarted guard around buttonCalculate, and a Set on failure in its done function.

A test should cover several cases. A failing worker result must end the run, with an error naming the image, and must not leave threads alive. A marker count other than 140 must release the generator thread. The generator must not be reached after a parse failure. The button must stay disabled while work runs and come back on success, on generator error, and on parse failure. Two runs in a row, the first failing, must not see a stale m_ParsingFailed or m_FOVExtractionFailed. The sanity check must report an exception that has no inner exception without crashing.